On this nav page, tapping the email address does nothing visible if the mail app cannot be opened, because the error is swallowed silently. Reloading the online store also hides the loading view instead of showing it. Users should see an error alert, and should see loading feedback while the store page reloads.

The email tap handler calls Xamarin.Essentials.Launcher.OpenAsync with a "mailto:" URI built from trEmailLB.Text. It wraps the call in a try/catch whose catch block is empty, so any failure, such as no mail client, is dropped without a word. The page already has a way to report problems: braviNexClass.trShowErrorAlert builds an alert and trShow_Interative shows it. So in the catch I show that alert, using AppResources.AppResources.Error as the title and eError.Message as the text, rather than writing a new dialog.

The reload path checks CrossConnectivity.Current.IsConnected. It then sets LoadingView.IsVisible to false, starts trLoadingIndicator and calls trOnlineStoreWV.Reload(). Hiding the view at the same moment the spinner starts looks like a flipped boolean, so I set it to true. Whatever hides the view again after navigation finishes probably still needs a check. A test should show the error alert when the launcher throws, and should show LoadingView as visible right after a reload while the device is online.